The Designation entity is only a mapped row with Id and Name today. There is no simple way to list every designation or to ask whether a given site offers one. The site generator and CMS pages need both answers.

Today the Designation class only maps its columns, so every caller that wants the full set of designations, or wants to check whether a site offers one, has to go to the data context and write its own query. The link between a designation and a site lives in DesignationsSite rows. That entity sits in the ralmeVio.CMS.Data.Entities namespace, so this file needs that using, plus System.Linq and System.Collections.Generic.

I'm adding two static helpers, matching the pattern of the new generator entities, which expose static List methods over Factory<...>.GetTable. The first returns every row as a list. The second answers with an Any over DesignationsSite keyed on both DesignationId and SiteId. That lets the database do an existence check instead of loading rows.

Edge case: a designation id that doesn't exist simply returns false. A test should pin that the check matches on both ids together: the same designation on another site is not a hit, and neither is another designation on the same site.